The FX export reads the date in the first field of each CSV data line in a way that depends on the machine's regional settings. On a machine with a different locale, dates can be misread or rejected, so runs fail or write wrong dates. Dates should be read the same way everywhere, in the invariant culture, as the prices already are. A line whose date is not a date should still stop the run.

Today there are three places that read the first field of a data line with the ToDateTime extension: the description's update date taken from the last line, the date loop that builds the yyyyMMdd decimal date, and the loop that works out the day of week. The extension returns a nullable value, and the callers either take Value or cast the nullable DayOfWeek to int, so a bad field throws. What the extension does about culture is probably the machine's current culture, and that is where the trouble lies. The prices are already parsed with the invariant culture, so the dates should follow the same rule. I will call DateTime.Parse with CultureInfo.InvariantCulture directly instead of changing the extension, which other code may rely on. This still needs a look before deciding for sure.

DateTime.Parse throws a FormatException on text it cannot read, so a bad last line or a bad data line still stops the run, as the comments require. The nullable casts in the day-of-week path become redundant but harmless. I'll update the comment on the update date so it no longer talks about Value. The decimal date fallback is unaffected. A test should set the thread culture to something like one that puts the day first and check that a line such as 2024-03-15 gives 20240315 and the right day of week. A second test should check that a non-date first field still throws.